In the survey-fee (勘察费) window, an adjustment coefficient that was saved earlier with its 初设 box ticked, such as 高海拔地区 at 1.1, seems to have no effect when the window is reopened: the 初设 share is not multiplied, so the total comes out as if no coefficient were set. Saving can also lose the tick. Saved coefficients should show as ticked, enter the total, and keep their saved state after confirming.

The grid helper in GridOperation builds its columns from stbgset and takes each column's format from a field it reads as "format". The stbgset layout probably names that field "geshi", so the lookup finds nothing and the 初设 and 施工图 columns of cost_tj_kctzxs are not set up as bool, tick-box columns. A stored '1' then probably does not read as ticked, the coefficient is skipped in the sum, and writing the grid back may store a different value. I will read the format from "geshi" and correct the class comment to match, with a note that a bool format marks a tick-box column. I prefer that to special-casing the survey-fee form, because every grid driven by stbgset has the same problem, and I should check whether any other table relies on the old field name.

The existing survey-fee test opens the unit with no coefficients, so it cannot catch this. I will seed one row through the extra SQL that OpenUnit accepts: 高海拔地区 at 1.1 with 初设 '1' and 施工图 '0'. With rdocd2 selected, txt_hj1 should then be 10000 × (5 × 1.1 + 5) plus the 15% preparation charge, which is 120750 and not 115000. After btnOK_Click, 初设 for that row should still read '1', so the saved state comes back unchanged. The checks on kcf, 选择方法 and the summary value stay as they are, to confirm that saving works the same way.